The laser hit check in the zone 9 second miniboss controller, CheckColliderWithPlayer, is hard to follow. Its locals are named a and b, and one value is named as if it were four times a squared distance when it is actually the distance squared. The doc comment leans on the same single letters. Please give the variables and the comment names that say what they hold, so the geometry can be checked at a glance. The damage behaviour must stay exactly the same.

CheckColliderWithPlayer takes two points and the ship's position. It sets a to the absolute value of the 2D cross product of (point1 − point2) and (ship − point2), divided by 2, which is the area of the triangle formed by the three points. It sets b to point1 − point2 and takes its squared magnitude. Then a*a*4/|b|² gives the squared perpendicular distance from the ship to the line. The code stores that in distancePsqrMultiply4, but that name suggests the ×4 is still pending when it has already been applied and divided out. A dot product along b checks that the ship projects inside the segment. Damage applies when the squared distance is below enemyConfig.distanceDamLazeL and along lies between 0 and distanceP1P2Sqr.

The problem is only naming. a becomes triangleArea, b becomes segment, and the misleading value becomes distancePSqr. I'll rewrite the doc comment to use triangleArea and keep its notes about the segment bounds and p1 ≠ p2. I could fold the area and the factor of 4 into a plain cross-product term, but that changes the arithmetic and moves the code away from the comment's explanation. A pure rename keeps the floating-point results identical. I'm also leaving the threshold comparison as it is. Whether distanceDamLazeL is meant as a squared distance is worth checking separately, but it isn't part of this task.

Nothing outside this method refers to these locals, so no other code needs to change. A test should confirm the behaviour is unchanged. A ship just inside the threshold and between the endpoints takes damage. A ship beyond either endpoint, where along is below 0 or above distanceP1P2Sqr, does not. A ship exactly on the threshold does not, because the comparison is strict.